The game has a config class for each kind of data (entities, troops, spells, techs, sales, artifacts, audio and so on), but nothing reads the XML files shipped in the data/config folder into one game-wide config object that the rest of the code can use. Without that, anything that asks for game data has nothing to read. I want the whole config folder loaded at startup into one object that callers can reach. Data may be split across any number of files. A section the data leaves out should give an empty result rather than a crash, and an unrecognised section should be reported but not fatal.

The per-type readers already exist: each config class takes a BXmlNode, and many have a GetByXml or GetManyByXml. What is missing is the layer above them. Nothing finds the folder, opens each file and routes each part of a file to the right reader, and nothing keeps the results in fields that other code can look up. I'll add a single holder class with one field per kind of data, a static Load(folder) that fills it, and a DefaultFolder property that finds data/config.

The file layout is simple. Each *.xml file has a root element, and every element child of that root is one section whose name mostly mirrors the field it fills. I'll route sections through an explicit switch on section.Name rather than reflection over field names. Some names differ from their fields ("audio" fills audioConfig, "notifications" fills notifConfig, "configEvents" fills configEventConfigs). Each section also has its own child element name ("troop", "tip", "deal", "level") and its own way of building objects, such as GetManyByXml on the section versus on FindChildren, or a constructor for EncyclopediaConfig. The "globalVars" section is not stored on the object; it goes to GlobalVars.Load. An unknown section logs a warning through Debug.LogWarning and loading carries on.

Load order matters because some readers look up sections read before them; for example, an entity's display finds its images. So I'll set Main.gameConfig to the new object before reading anything, and read files in ordinal name order so that order is the same on every machine. Keyed sections (entities, techs, images, sales) assign by key, so a later file overrides an earlier one with the same id. List sections append, so a section can be split across files. masterySkillGrowths is the exception: it is replaced whole, so a second file with that section wins outright. Advisors split in two on an "explicit" flag: explicit ones go into their own list and the rest go into the dictionary by tag, and offMarket children become a tag list.

There are two edge cases in parsing. BXmlDocument.Load treats the first child as the root, so an XML declaration or a leading comment would become the root. I'll parse with XmlDocument, remove the non-element nodes in front of the root, and then hand the document to BXml. Inside a root, text nodes between sections are skipped. After all files are read, any section left null (expansions, modifiers, the artifact crafting, display and leveling configs, museum, library tree, encyclopedia, notifications, audio) is built from BXmlNode.NullNode, so screens show nothing instead of hitting a null. The server-driven configs (supply drop, event, traveling merchant and the like) stay null on purpose, because callers already check for null until the server fills them.

DefaultFolder searches upward from both the working directory and AppContext.BaseDirectory for data/config. That way it works from the editor, a build or a test runner. If none exists, it falls back to the relative path so the error names the expected place. Elsewhere, the code that uses Main.gameConfig and the Util and ClientModel helpers it depends on need to fit this object, which probably means a look at each caller.

A test should cover the following. A folder with two files holding the same keyed section: the later file by name wins. A list section split across files: its items are combined. A file starting with a declaration and a comment loads correctly. An unknown section only warns. An empty folder still yields non-null defaults for every section filled from NullNode, with the server-driven fields left null. Main.gameConfig points at the returned object.